The view/sheet selection form's code is hard to follow because many local names are misleading or meaningless. Lists of views and view names are called `temps` and `tempList`. A flag named `unfound` is set to true when a name *is* found. Arrays named `hiddenViews` and `hiddenToggleViews` actually hold the displayed and checked flags. A parameter called `orderedViewTypes` holds view names. There are also names like `count2`, `i2` and a `...2` method suffix. Please rename these so each name says what the value holds, with no change to behaviour, so the sorting and selection logic can be maintained safely.

`GenerateTree` builds three parallel collections while walking the document's printable views: the view objects, their internal names and their localized names. Alongside these it keeps `displayedArray` and `checkedArray`. It then reorders all five by the order of `listViewTypes` and stores the results into `m_ViewList`, `m_ViewNames` and `m_ViewNamesLocalized`, plus backup copies. The three collections are named `tempList`, `temps` and `tempsLocalized`, and their reordered counterparts are `newList`, `newTemps` and `newTempsLocalized`. Nothing about them is temporary in any meaningful sense. They are the view list and view names, so I want `viewList`, `viewNames` and `viewNamesLocalized`, with `new` prefixes for the reordered copies. That mirrors the member fields they are assigned to.

The check for selected names that no longer exist is actively misleading. `unfound` is set to true when `naame` matches an entry in `m_ViewNames`, and the sheet is reported as missing when `!unfound`. The logic is correct but reads backwards. I am renaming it to `found`, `naame` to `selectedName`, and `name2` to `viewName`, and leaving the condition and the `LocalizeSheetName` call exactly as they are. In the three sort routines, `hiddenViews` receives `m_bViewDisplayed[...]` and `hiddenToggleViews` receives `m_bViewChecked[...]`. The names claim the opposite of "displayed", so they become `viewsDisplayed` and `viewsChecked`. The two-pass loop counter `i2` becomes `pass`, and `count2` becomes `sortedCount` or `viewCount` depending on what it counts.

`SyncronizeViewList` takes `orderedViewTypes`, but every use passes an element to `GetViewNameIndex` or compares it to a view `name`. It is a list of view names, so it becomes `orderedViewNames`. I am deliberately not fixing the spelling of `SyncronizeViewList` itself. That would widen the rename to every caller for no clarity gain, and I want this pass limited to misleading names. `GenerateTreeFromSelection2` drops its suffix. Before doing that I still need to confirm there is no existing `GenerateTreeFromSelection` overload, reflection lookup or designer reference by that name, since a collision would change which method is bound. The only call site I know of is in the view-type check handler.

The alternative would be to restructure the five parallel lists into one list of records. That would remove the need for names that must stay in sync. However, it touches every sort routine and the backup copies, and it risks reordering bugs. A pure rename keeps behaviour identical and reviewable, and it fits the similar renames going on in neighbouring files such as `callback`, `paperSize` and `anyFileExists`.

The edge cases are compiler-level. C# rejects a nested local that shares a name with a local in an enclosing scope. So I need to check that the new `viewName` in the found loop does not collide with an outer `viewName`, or with the sibling `foreach (string viewName ...)` loops if they share an enclosing block. I also need to check that `viewCount`, `sortedCount` and `pass` are not already declared in their methods, and that no field shadowing changes meaning. Each identifier has to be renamed at every use. Missing one of the parallel `Add`/`Insert` calls would either fail to compile or, worse, bind to a same-named outer variable.

Since behaviour must not change, the test that matters is a regression comparison. Generate the tree for a document with mixed view types and check that the resulting order of `m_ViewList`, `m_ViewNames` and the displayed/checked flags is unchanged. Check the same for each sort direction and mode. Also check that a saved selection referencing a deleted view still produces the same "not found" message listing that localized name.